Tapping or clicking on the chord stave should move playback to the beat under the pointer, but it often picks the wrong beat. The error gets worse when the stave has been scrolled, scaled, or sits inside a canvas that does not use a 1:1 screen mapping. The wanted behaviour is that a tap always selects the beat actually drawn beneath it, whatever the layout, scroll position or scale.

The pointer handler currently builds a local x by subtracting `contentNode.transform.position.x` and `cursorOffsetWidth` from `eventData.position.x`, then adds 0.5. It then walks `beatRenderArr` comparing each `beatOffsetWidth` to that x. This mixes spaces. The event position is in screen pixels. The transform position is in world units. `beatOffsetWidth` is layout data, which may not match where each beat node really ends up under `contentNode`. As soon as the canvas scales, or the content is scaled or rotated, the subtraction stops being a local coordinate. Removing the manual `cursorOffsetWidth` correction is part of the fix, because the local-space conversion replaces that manual adjustment.

I'll convert the pointer into `contentNode`'s local space with `InverseTransformPoint`. I'll also keep the beat node transforms in a list as they're created in the render loop, and compare against their `localPosition.x`. Both values then live in the same space and reflect what's on screen, not the render data. The list must be cleared in `clearStave` so a re-render doesn't keep stale transforms. The loop bound moves to `beatNodes.Count`, so an empty or short list still leaves index 0. One point still needs a check: `InverseTransformPoint` on a raw screen position is correct only for a Screen Space Overlay canvas. If this stave is under a camera canvas, `RectTransformUtility.ScreenPointToLocalPointInRectangle` would be needed. A test should tap between and exactly on beat boundaries with the content scrolled and scaled, and confirm the selected index.